Two cleanup gaps exist in the TWAIN SDK. First, when copying an image out of a global memory handle, an exception partway through leaves the buffer locked and never freed. Second, when a requested item turns out to be unsupported, the device's capabilities stay changed because reporting the 7040 error may throw. Both should always be restored or released, so failures stop leaking memory or leaving devices misconfigured.

The image-writing routine calls WorkerImports.WorkerLockBuffer on hGlobal, copies data through writeBlock, and only calls WorkerUnlockAndFreeBuffer at the very end. Any exception in between, probably from the stream write or the marshalling, skips that call, so the buffer is never unlocked or freed. I'll wrap everything from the lock call onward in try/finally and free in the finally. That keeps the existing contract that the handle is freed by this method even when it fails, and it also frees the handle when the lock call returns nonzero, just as the code does today.

In the capability path, when fSupported is false the code calls ErrorHandler.HandleError(twainDeviceId, 7040) and returns null without restoring. The comment claims restoring isn't needed, but the original values may have been overwritten before the support check, and HandleError may throw. So the fix is to call SetOriginalCapValues(origCapability, origCapAdvanced) before reporting. That is simpler than adding another try/finally. I'll also correct the comment. Tests should check that the handle is freed when the write throws, and that capabilities are restored even when HandleError throws for 7040.